Quotes with a placeholder change value break the market pages. When a stock or fund reports "-" as its daily change, its row silently disappears from the summary table. When the daily change is empty, the detail page fails instead of showing "no change". The month and year change indicators on the detail page also do not reflect the quote's actual month and year values. All of these should behave sensibly: "-" and empty mean "no change", every row should appear, and arrows should follow the real data. When a row does fail, the error should be reported rather than swallowed.

In the summary loop, both the regular market branch and the "pif" branch guard the `LastDateChange` parse only with `string.IsNullOrEmpty`. A value of "-" passes that guard. `Substring(0, Length - 1)` then yields an empty string, and `Convert.ToDouble("")` throws. The `catch(Exception)` around the row is empty, so the row is dropped with no trace. That explains the missing rows. I'll add a `!= "-"` check to both branches so those rows fall through with `icgl1` false. That matches the existing comment that a missing change is styled as rising. I'll also bind the exception and pass it to `Common.ShowException`, so any other malformed value becomes visible instead of vanishing. I prefer extending the guard over widening the try/catch because the parse is the only thing that fails, and the row should still render.

In the detail section near `dtUpdate`, the month and year checks read `lastMonthChange` and `lastYearChange`. Nothing in that block assigns them from `firstRow` before the checks. So `isMonthDown` and `isYearDown` are probably computed from stale or empty values. I'll assign both from `firstRow["LastMonthChange"]` and `firstRow["LastYearChange"]` right before the checks. Those checks already handle empty and "-". I still need to check whether later code assigns these variables again for display, and whether that is now redundant or disagrees with this assignment.

In the later block, `dateChange` is checked only against "-". An empty string reaches `Substring(0, -1)` and throws `ArgumentOutOfRangeException`. I'll add the `IsNullOrEmpty` guard and update the comment so that "-" and empty both count as no change. All five parse sites now use the same two-part guard. That is deliberate, because the data evidently produces both placeholders.

Some edge cases remain. A one-character value other than "-", such as "%", still parses as empty and throws. In the summary table that now reaches `ShowException` instead of being hidden. In the detail blocks I haven't checked what surrounds the parse, so what happens there is unclear. Values that aren't numbers before their last character behave the same way. Tests should check several things. A row whose `LastDateChange` is "-" renders with the rising style in both the market and "pif" branches. An empty `LastDateChange` on the detail path leaves `isDown` false without an exception. `isMonthDown` and `isYearDown` become true for negative values such as "-2.5%" and false for "-" or empty.